Animated textures such as GIFs are under-counted in the pixel budget. The frame count read before decoding is not reliable, so a long animation is budgeted as roughly one frame. Every decoded frame should be counted so the memory limit reflects what is actually loaded.

Right now the loader calls Image.Identify on the bytes and reserves width × height × Math.Max(1, info.FrameMetadataCollection.Count) before decoding. For these files the identify result does not carry a usable frame count, so the Math.Max clamp quietly turns it into a single frame. Image.Load then decodes every frame into animation.Frames without any further accounting.

I want to keep one reservation before the decode, for the first frame, so that an oversized image is still refused before it is loaded. After Image.Load, when animation.Frames.Count is above one, I reserve the remaining Count − 1 frames. I could instead load first and reserve everything afterwards, but that loses the early refusal. I still need to confirm that ReservePixels counts one frame when it gets no count argument.

If the second reservation throws, the using declaration disposes the decoded animation. Still-image callers are unaffected.

A test should load a multi-frame GIF and check that the total reserved equals width × height × frame count. It should also check that a single-frame image reserves exactly one frame.